The species class configuration editor leaks resources. The colour picker dialog is never disposed, and group controls taken out of the flow layout panel when the group count shrinks or the configuration is rebuilt stay alive. Repeated editing should not accumulate undisposed controls or dialogs.

The colour button handler creates a ColorDialog, sets Color, AnyColor and FullOpen, and shows it, but never disposes it, so each click that gets past the early return leaves a native dialog object waiting for the finalizer. The simplest fix is a using declaration, which disposes the dialog when the handler's scope ends without restructuring the body. In the two places that take controls out of flowLayoutPanel1, the code calls Controls.RemoveAt. That detaches the control from its parent but does not dispose it, so its window handle and any child controls linger.

I keep RemoveAt and the existing index logic unchanged. I grab a reference to the control just before removing it and call Dispose afterwards. I don't call Dispose first and rely on it to remove the control, because keeping the removal explicit leaves the loop bounds and indices clearly correct. The group-count loop always removes the last control. The SpeciesClassControl loop removes by index i, and disposing after removal does not alter the collection further. A test should check that removed controls report IsDisposed while the remaining ones are still there.